The document editor panel is hard to maintain because many of its names say something other than what the code does. The property that returns the main application is named as if it were a document viewer. The "is editable" check actually reports whether the document is modified. The "background" image is the input-language flag. The "document changed" handler really handles a spell-checker dictionary finishing loading. Several fields and locals are just as misleading. Please rename these, and the matching names in the panel's other parts, so they match the existing doc comments and behaviour. Nothing should change at runtime.

The panel's XML doc comments already describe the intent correctly: "Gets the main application", "Gets the flag of the current input language", "Handles the loading of a spell checker dictionary", "Gets a value indicating whether the document is modified". The identifiers under those comments contradict them. DocumentViewer returns commandHandler, which is the MainApplication passed to the constructor. IsEditable returns snapControl.Modified in default session mode. Background is the lazily built flag image drawn at the caret. OnDocumentChanged wraps the sender as an ISpellCheckerDictionary and marshals ApplySpellCheckerCulture onto the main form, and that method just adds the dictionary to the spell checker. The behaviour is right and the names are wrong, so the fix is to rename. Rewriting the comments to fit the names would make the class describe itself falsely.

I'll make the names follow the comments. DocumentViewer becomes Application and IsEditable becomes IsModified. FullFilename becomes NewDocumentName, since it is the resource string plus an optional number. Background becomes LanguageFlag, and OnRefreshRequested becomes OnSelectionChanged, since it is wired to the selection-changed event. OnDocumentChanged becomes OnDictionaryLoaded, and OnEditabilityChanged becomes OnModifiedChanged. The nested DocumentLoadState becomes LoadedDictionary, with AddToSpellChecker as its method. The fields commandHandler and activeDocument become application and document. pendingCount and instanceCount become newDocumentNumber and newDocumentCount. isInitialized, which really caches the last modified state so the filename is refreshed only when it flips, becomes wasModified. In OnCustomDraw, bounds becomes caretBounds. centerWatermark becomes alignToCaretBottom, because it chooses between the caret's top and its bottom minus the flag height; nothing is centred.

The panel is split across several partial files, so the renames have to follow everywhere. That covers the constructor assignments and event subscriptions, the IDocumentEditor explicit members, and the Initialized event's backing delegate (documentChangedHandler becomes initializedHandler). It also covers the SourceControl property, which returns BlankDocument and is really document info, and the tooltip-building code with its terse locals bd, ttip and hDocSaved. An unused `result` local from ShowFlyout can go at the same time. A sibling class with placeholder names such as IsFooterVisible and PlaceholderHandlerOne gets the same treatment so its caption code reads as IsCheckedOut and friends.

The one rename that needs care is Application. The class probably imports System.Windows.Forms, since it uses InputLanguage. Inside the class, a member named Application will bind before the WinForms static type. Calls like Application.Settings and Application.MainForm resolve to the property, which is what I want. Any existing use of the static Application type within this class, such as DoEvents or OpenForms, would stop compiling or change meaning. I need to check every partial for that before settling on the name. IsModified also now exists both as a public property and as the explicit interface member. The explicit one simply returns the public one, which resolves without ambiguity.

Edge cases are only about keeping behaviour identical. Event subscriptions and unsubscriptions must name the same handler, especially LoadCompleted, which is added in the startup path and removed inside OnDictionaryLoaded when sender is null. A mismatch there would leak the subscription. The ModifiedChanged handler must still compare against and update the cached flag before reassigning Filename. The new-document counter arithmetic and title assignment must stay the same.

Since nothing should change at runtime, the existing tests should pass untouched. If coverage is thin, I'd pin down a few things. Creating successive blank documents should yield titles with increasing numbers. Toggling the modified state should refresh the caption and tooltip exactly once per change. A dictionary arriving after the panel is created should be added to the spell checker once and not duplicated. A null-sender load completion should unsubscribe the handler. The language flag should be drawn at the caret's top, or bottom-aligned when it would overflow the client area.